The field formatter's start-of-run message and its informational per-alternative messages use a progress type different from the one the locators are being settled on. Every "Executing …" progress message should carry the same type, so that listeners treat them all the same way and nothing is classified inconsistently.

Right now Execute in the field formatter reports "Executing field formatter: " plus the Name with ProgressTypes.Info. The logInfo helper it builds for each alternative uses Info too. The plain logMsg helper passes no type at all. Across the locators the same kind of message currently uses a scatter of values: Info, Information, Starting, LogDetails, LocatorExecution, ExecutingLocators and Execution. Those are being brought together onto ProgressTypes.Normal, so this formatter should follow and use Normal for both reports.

I'll keep the message text, the try block and the per-alternative error handling as they are and only swap the enum value. I could instead map Info onto Normal somewhere central, but that hides the inconsistency instead of removing it. Any other remaining uses of Info, and listeners that filter on it, still need a look. A test should check that the formatter's start message and its logInfo output arrive with ProgressTypes.Normal.